The regular-expression engine cannot yet turn an expression into a tree it can match. It needs to handle alternatives, groups and inline modifiers such as x mode, where spaces and # comments are skipped. Without this, patterns with these constructs cannot be used.

Today TreSubExpr is a plain class holding FStart and FEnd. TreListNodeBase is a plain abstract class that owns FList, created as a TObjectList, plus the Disposed_ flag. Both are declared in a single block. I want the parsing and matching logic to sit in its own source file. That file has the node base, the branch that chains nodes through FNext, the modifier letters, and the compile loop that stops on "|" or ")". Piling all of that into this file would bury the tree types. So I split the classes with partial declarations instead of moving or subclassing them.

C# needs every declaration of a partial type to carry the modifier. Any part that also names a base class must name the same one. So TreSubExpr and TreListNodeBase get partial here, and TreRootNode gets it in its own file. I should check that no other declaration gives a conflicting base or accessibility, since TreListNodeBase stays abstract and internal. The new file probably adds members to these classes, so I also need to check for clashes with existing member names. Tests should cover a "|" alternative, a stray ")" at root raising the unexpected-bracket error, and an unterminated "(?" raising the unexpected-end error. They should also cover x mode skipping whitespace and # comments up to a line break.